Several local variables in the main configuration form have names that misstate what they hold, and that makes the code easy to misread. A variable named for HKEY_LOCAL_MACHINE actually holds the current user's hive, and the doc comment has to warn about it. "LastConfigFile" holds a folder. The dialog filter string is named as if it were an RTU. A method holder is named for loading even when it saves. Please rename these and the other misleading locals so each name says what it holds. Nothing the user sees, and nothing stored in the registry, should change.

Today the code works, but several local names in this form tell a reader the wrong thing. In ReadRegistry, ReadRegistryInt and WriteRegistry, a local called HKeyLocalMachine is assigned Registry.CurrentUser, and it is then used to open the Software\VellaZa\SMSRTU subkey. The summary on ReadRegistry spends its first sentence explaining that the name does not match the hive. In ButtonSave and ButtonLoad, LastConfigFile is read from the "LastConfigFolder" registry value and later set from Path.GetDirectoryName. It is always a directory, never a file. strRTU is the dialog filter text. In the reflection helper, MethodLoad may hold either LoadRTUData or SaveRTUData, depending on _loadRTUData.

The cause is simply naming drift. These are local variables whose names stopped matching their contents. Some of the other names are smaller cases of the same problem. The RTUName local in the heading update is not the name itself: it is either an empty string or " - " followed by the name, so it is really a suffix. In the expando-bolding method, a local called Name holds a point kind such as "DI" or "AO". Because this is a form, that local probably also hides the inherited Name property, which adds to the confusion. The balloon anchor pt1 is the only point in its case, so the "1" suggests a second point that does not exist.

I'll fix this by renaming only. Each variable gets a name that describes its content: RTUNameSuffix, DataMethod, Kind, pt, HKeyCurrentUser, strFilter and LastConfigFolder. I considered going further, for instance by pulling the three registry methods onto a shared helper that opens the company key. The code invites that, since all three repeat the same CreateSubKey call. But that changes structure, and the request is only about misleading names, so I'll leave it for separate work. I'll also trim the ReadRegistry summary so it no longer apologises for a mismatch that no longer exists. The rest of that comment, about the empty machine name, CreateSubKey creating the key and a missing value returning an empty string, stays.

The things that must not change are the literals and the calls. The registry value name "LastConfigFolder", the subkey path, the "Q48" extension and filter format, and the "lbl{0}_Name{1}" pattern used to find task items all stay exactly as they are. So do the "My SMS Messenger" default-name comparison and the +100/−50 balloon offset. ButtonLoad still sets InitialDirectory only when the stored folder is non-empty, while ButtonSave sets it unconditionally. I'm keeping that difference as it is rather than quietly tidying it inside a rename.

Since these are all locals inside method bodies, nothing outside the file can refer to them, and no other files need touching. The one thing to check is scope. Renaming Name to Kind has to cover every use inside that method, including the string.Format call further down, or the compiler will silently bind Name to the form's property. The compiler would not reject that, because it is a string, so the format call has to be checked by hand.

A test should pin down that behaviour is unchanged. The panel heading shows the plain panel name when the device still has the default name, and " - <name>" otherwise. Save and load remember the chosen directory under "LastConfigFolder" in the current user's hive, and the next dialog opens there. Selecting a DI, DO, AI, AO or control-program point still bolds the matching task item. Load and save reflection still invokes LoadRTUData or SaveRTUData on panels that have them.